The factorization form no longer builds against the current text box control. Its designer code still uses an old name for the "accept any character" filter option, and it imports a prime-numbers namespace that the form does not need. Until this is fixed, the form cannot be compiled, opened from the main menu, or covered by the automated UI tests that drive the tool windows. The wanted outcome is a form that compiles against the control's current option names. The factorization and discrete-logarithm fields should still accept free text, exactly as they do today.

This designer file builds the factorization window. It holds the number-to-factor box, the result boxes for Lenstra, brute force, Pollard and Fermat, the Euler phi box, and the X and B inputs of the discrete-logarithm section. Each of these TextBoxEx instances sets FilterChars to TextBoxEx.FilterCharsOptions.All. The file also opens with a using for PrimeNumbers. Nothing in the initialization code I'm touching draws on that namespace: every value here is a System.Drawing or System.Windows.Forms setting, or a TextBoxEx property.

The cause is that the filter enumeration's member names have moved on. The unrestricted option is now spelled AllChars and the digits-only option OnlyDigits, judging by the other designers I'm fixing alongside this one. Every reference to All is therefore a compile error. The PrimeNumbers import is probably dead as well: either the namespace is gone or the form never needed it. The related primes form also drops its Kernel and Logical.VisionRegresiva.Primos imports in the same cleanup. Before removing the import, I still need to check that no other part of this partial class resolves a type through it. The code-behind file has its own usings, so removing it here should only affect the designer half.

The code suggests two ways out. One is to put an All member back into the enum as an alias of AllChars. That would keep this file untouched, but it leaves two names for one value. The Visual Studio designer would also rewrite them to whichever name it serializes next time the form is saved, so the alias would only postpone the edit. The other way is to rename at each use site, which is what I'm doing. It keeps the designers consistent with one vocabulary and matches how the sibling forms are being updated.

The main edge case is behaviour. In this file the change must be a pure rename: every box that accepted anything before should still accept anything, with no new keystroke filtering. IsBigValid stays true on the inputs, so big-integer validation still happens after entry rather than through the character filter. That matters because factorization inputs can be long numbers that users paste. The sibling discrete-logarithm designer is different: it moves PLD_G, PLD_F and PLD_P from the numbers-with-decimal-separator filter to AllChars, which is a real loosening there. I'm not carrying anything like that into this file. The primes designer also maps its None filters to AllChars and its Digits filters to OnlyDigits.

Beyond this file, I need to sweep the other designer files for any leftover All, None or Digits references to the filter enum. I also need to check the enum itself and TextBoxEx's key-press handling, so that AllChars really means "no filtering" in the way All used to. If any code-behind compares FilterChars against the old names, it needs the same rename.

A test should open the factorization form from the main window's menu, the same way the new primes tests open FormPrimos through FL_MenuItem_Click. It should assert that FACT_NumFactorizar_textBoxEx, PLD_X_textBoxEx and PLD_B_textBoxEx carry AllChars. Setting text on the number box and running one of the factorization methods should produce a result in the matching result box. That pins down both that the form loads and that input is not being filtered away.